Callers that want every unit actor tinted, or every actor returned to its interstitial combat position, currently have to build an explicit list or set each time. These common "all units" calls should be simple to make, and existing per-unit behaviour should stay unchanged.

Right now SetAllUnitActorDisabledTints requires a nonTintedTargets list on every call. SetUnitsInInterstitialCombatPositions only accepts a HashSet of unit IDs. A caller wanting the broad case has to pass an empty or null list, or build a set from the actor IDs by hand. Other changes in this batch probably call these from new places, and that boilerplate would spread. I'll give nonTintedTargets a default of null. I still need to check that the method body treats null as "no exemptions" and doesn't dereference it blindly. I'll also add a parameterless overload of SetUnitsInInterstitialCombatPositions that forwards a HashSet built from unitActors.Keys.

I'm using an overload rather than a nullable set parameter. With an overload, the existing set-based version keeps its contract, and its body needs no null checks. Because the key collection is copied into a new HashSet, mutation of unitActors during repositioning can't break the iteration. A test should check two things. First, that the no-argument call moves every actor that is present. Second, that tinting with the default argument tints all actors without throwing.